Double-clicking the FTP connectivity icon does not really retest anything once a server has been found. If an anonymous test ran earlier, a connected client stays "Non identifié" and the status never moves to a valid connection. The double-click should restart the search and identify the connected client.

Today the background thread behind the double-click calls FTP.FTP.AccessibiliteFtp with a flag that is true when FTP.FTP.Client is non-empty. The comment next to that call admits the limit: a server that is already identified is not retested and raises no event. So if an anonymous test has already left the status at HostValid (for example from the Connectivité tab or a new window), the double-click keeps that result. AnalyseConnectivite then shows a stale "Non identifié" even though a client is connected. Reassigning FTP.FTP.Client to its own value clears the remembered server, per the new comment. The search then starts over, identified when a client is present. I prefer that to adding a force parameter to AccessibiliteFtp, because the setter already handles the reset and the connect path probably relies on it too. I still need to check that the setter does not short-circuit when the value is equal.

The test should reproduce that sequence. It sets Client to ConfigResident.NomSociete on the UI thread, runs an anonymous AccessibiliteFtp(false) and asserts HostValid. Then it double-clicks and waits until the PIC_LOGGUE_FTP tooltip starts with "Identifié", rather than polling for the "Test du serveur" text to go away. It should check that text and FtpStatus equal to ConnectionValid, plus the existing "joignable" check on PIC_CONNECTIVITE_FTP.